The price helper no longer builds. The package dimension of `PWD_PriceWeightDimension` has been renamed to `Packages`, and it also carries using directives that no longer resolve or are unused. It should compile again against the current model, and package-based interval pricing should keep working.

In `PriceUtilHelperImplementation` there is a switch over `PWD_PriceWeightDimension` that turns a delivery into an `IntervalValue`. The decimal dimensions such as area and load meter pass their calculated value as the first argument. The package case passes null first and `DEL_CalculatedPackages` second. That case still refers to the old `Package` member, but the enum member is now `Packages`, so the helper fails to build. I rename the case label and keep its body unchanged. The comment and the argument order for packages stay correct.

The file also imports `Cyritia.Main.Order.DistancePricing` and `Cyritia.Main.Order.Price.PriceMode.IntervalPriceMode`, which it appears not to need. I drop both, as I am doing in the sibling price, delivery and shipment files. Before relying on that, I still need to confirm that `IntervalValue` resolves without the IntervalPriceMode import. A test should check that a delivery with the `Packages` dimension gives an `IntervalValue` holding null as the decimal and the package count as the second value.